In the NPC image loading code, the local variable that holds the new NPCImage is called `assetd`. The name is unclear and easy to confuse with the asset bundle variable `asset` next to it. I want a name that says what the object is. Behavior must not change: the same sprites are loaded, the cache is filled the same way, and the bundle is freed as before.

The method loads the "npc_image/" + viewId bundle into `asset`. It then builds an NPCImage held in a local named `assetd`. It fills `Action` from sprites "a1" upward and `Eye` from "e1" upward, and each loop stops at the first missing sprite, so the later slots stay null. It stores the result in `mNPCImageList[viewId]` even when some sprites are missing, and frees the bundle. The only problem is the name. `assetd` sits one letter away from `asset`, so at each use a reader has to check which of the two is meant. I'm renaming it to `npcImage`, which matches its type. This is in line with the other renames in this pass, such as `Is` becoming `moving` and `sterAll` becoming `placedFurnitures`.

It is a purely local rename. Nothing outside the method refers to the variable, so no other code has to change. I'm keeping the logic exactly as it is, including the `IMAGE_ACTION_SIZE - 1` and `IMAGE_EYE_SIZE - 1` array sizes, the break-on-null loops and the comments about Reset relying on null slots. A test only needs to confirm that loading a view still produces the same `Action` and `Eye` arrays and the same cache entry.